The home screen's startup path has no test. After login, initialising the home view should open the announcement fetched from the server with its title and content. Logging out should show the success message and clear the user id and login state. Regressions here would go unnoticed.

The home tests cover things like the version view, but nothing checks what HomeMainViewModel.Instance.Init does once a user is logged in, or what Logout does afterwards. I want one test that runs GameRun.StartToHome and LogIn, then calls Init. It should assert that the "公告" view is visible in HomeScene and that 视图_公告 carries the title "开服公告" and the content "欢迎". Those values probably come from what the fake server answers, and the test should pin them exactly.

Next the test calls Logout. It should check that TopMessageViewModel's Message reads "账号成功退出", that GameManager.UserId is back to 0, and that IsLogin is false. I check these right after the calls without running frames. That only works if Init and Logout update state synchronously against data LogIn has already loaded. If the announcement turns out to be fetched asynchronously, the test should wait with RunUntil, which now sleeps a millisecond each frame so the server thread can answer.